When a release-license command is published, the viewer reacts to it twice, because two subscriptions to that command share the same handler. Any work the handler does, such as releasing the license or updating the shell, is therefore repeated. Each release command should be handled exactly once.

Right now the constructor subscribes to ReleaseLicenseCommand twice through the event aggregator. Both _licenseReturnedEventSubscription and _releaseLicenseEventSubscription point at the same Handle overload. An existing comment already admits that each such command runs Handle twice. The fix is to keep one subscription and drop the other. I keep _releaseLicenseEventSubscription because its name matches the command type. I delete the _licenseReturnedEventSubscription field and the call that assigns it, and the now-stale comment goes with them. I don't try to make Handle idempotent instead, because that would hide the duplicate rather than remove it.

Other places still need a look. Anything that disposes or unsubscribes these subscriptions, probably a Dispose or teardown method further down, may still touch _licenseReturnedEventSubscription and must stop. Tests that expect two calls would need updating. A test should publish one ReleaseLicenseCommand and check that the release behaviour happens exactly once. It should also check that, after teardown, no handler runs.